The debug path that forces a boss mechanic to fire keeps the chosen mechanic in a local named `m2`. The name says nothing. It also sits close to the `m` parameter of the `FindIndex` lambda just above it, so it reads like a leftover second copy. It should get a descriptive name so the method is easy to follow. Behaviour and the returned message text must stay exactly the same. This is part of a wider cleanup of numbered local names like `who2`.

Right now the method looks up the boss instance and finds the mechanic's index with `FindIndex(m => m.type == type)`. It takes `b.Def.mechanics[i]` into `m2`, gathers the living players near the boss within the leash, and switches on `type`. "adds" warns and spawns adds. "enrage" enrages. "crush" and "cleave" pick the current target, or else the first nearby player, then start. Everything else starts against the current target. The method returns a string built from `m2.type`. The name `m2` probably exists only because `m` was already used by the lambda. That makes the reader wonder whether there is an `m1` somewhere or whether the two differ.

I'm renaming it to `mechanic` at its declaration and at every use: both calls in the "adds" case, the `Enrage` call, both `Start` calls, and the return string. I'm not renaming the lambda parameter. It is scoped to the lambda and the short name is idiomatic there. The rename introduces no shadowing, because `mechanic` doesn't clash with any other local in the method. That still needs confirming when it compiles. The same kind of cleanup is happening elsewhere, for example `who2` becoming `tookPart` in the quest completion code. No test needs to change. Any existing check of the returned "fired at N players near" string should still pass unchanged.